Ticking or unticking any one of the Y-adjustment check boxes (PVM-A, BVM-X, PVM-X, BVM-HX, PVM-XXX00, BVM-HXXX10) changes the stored setting of the other five models. After the click, each of those five holds the opposite of what its box shows. A user who ticks Y adjustment for one model can therefore silently switch it on or off for models they never touched, and later runs use settings that disagree with the screen. Each model's stored Y-adjustment setting should always match its own check box, whichever box was clicked last.

There are six CheckedChanged handlers, one per monitor model. Each copies its own box's Checked into the matching is_y_adjustment_* field of global_status.target_value_setting. It also sets textBox_TargetLumiHighlight.Enabled from that box. Then it writes the other five fields from the other five boxes, but negated. The comment above the PVMA handler describes exactly this: its own flag as is, every other flag inverted.

That negation is the bug. With all boxes unticked, ticking PVM-A stores true for PVM-A and true for the other five models too. With all boxes ticked, unticking one clears every flag. The stored state matches the UI only for the box whose handler ran last, and the other five flags hold the complement of their boxes. It probably also goes wrong when the boxes are set from code during start-up, since setting Checked fires these same handlers. I see no reading of the setting in which a model's flag should be the inverse of its own box, so the negation is simply wrong rather than a deliberate rule.

The fix is to drop the negation so every handler copies each of the six boxes straight into its field. I'll also reword the comment so it no longer claims the other flags are inverted.

The six handlers are nearly identical, so one shared handler that syncs all six flags would be tempting. I'm keeping the six methods because they are probably wired by name from the designer, and changing that wiring is a separate edit from correcting the values. Each handler already writes all six fields, so removing the "!" makes every handler produce the same complete, correct state. The order in which they fire then no longer matters for the flags.

The line that enables textBox_TargetLumiHighlight from the clicked box stays as it is, and the comment still says the last handler to fire decides it. That behaviour is unrelated to the inversion and I'm not touching it here. Whether it should depend on any box being ticked probably deserves its own look. Whatever reads these flags when the adjustment job runs does not need to change, because it already assumes each flag reflects its model's choice. It's worth a quick check that nothing elsewhere compensates for the inversion by reading the flags negated.

A test should drive the real handlers on the main window by setting each box's Checked, one at a time and in mixed sequences. After each step it should assert that all six is_y_adjustment_* fields equal their boxes. The cases that matter most are:
- ticking one box from all-unticked leaves the other five false;
- unticking one from all-ticked leaves the other five true;
- toggling the same box twice returns every flag to its starting value.

A further case should cover the start-up path: set the boxes from saved values in any order and confirm the flags still match afterwards.